In the USD market value getter for currency positions, a local variable has a leading-underscore name (`_usdMarketValue`). That style usually marks a field, so it reads like class state. Rename it to the normal local naming convention so the property is easier to read. Behavior must not change.

When the position is a currency, the getter starts a local at 0.0. If QuoteItem, its Quote and the USDQuote are all non-null, it sets the local to AdjustedQuantity times the USD quote's BidPrice and returns it. Non-currency positions return 0.0. The local is called `_usdMarketValue`, and the underscore prefix is what readers probably take to mean a private field. At a glance that makes it look as if the getter writes to object state, when it is only a temporary. I'm renaming it to `usdMarketValue` in all three places it appears: the declaration, the assignment and the return.

I'm deliberately not reworking the null checks or turning the body into a single expression, even though the structure would allow it. This change should stay a pure rename with zero behavioral risk. Before renaming, I still need to check that the class has no field or property already named `usdMarketValue`, because a local with that name would shadow it. The edge cases stay exactly as they are: 0 when any link in the quote chain is null, and 0 for non-currency positions. Existing tests should pass unchanged. If there is a test worth having, it would pin 1000 units at a 1.25 bid to 1250, and 0 when there is no USD quote.